The code that makes sure Outlook's EnableRoamingFolderHomepages security setting is 1 holds the registry key in a variable called recentIdentityKey, but the key it opens is the Outlook Security key. The misleading name makes the code harder to read and maintain. It should be renamed to describe what it really is, with no change in behaviour.

Right now the block builds the path SOFTWARE\Microsoft\Office\<major>.0\Outlook\Security and opens it with CreateSubKey on outlookRegHive. It reads EnableRoamingFolderHomepages and writes it as a DWord 1 only when the value is missing or not 1. The variable holding that key is named recentIdentityKey. Probably the block was copied from code that works with a recent-identity key and the name was never changed. Anyone reading it could think the value is being written to the wrong key.

I am renaming the variable to securityKey everywhere in the using block: the GetValue, the SetValue and the Close calls. Nothing else changes. The path, the check that skips the write when the value is already 1, the log message and the exception handling stay as they are. The variable is local to the using block, so nothing outside it refers to it. There is no new behaviour to test. The existing checks, that the value is written when absent or different and left alone when already 1, should still pass.